Several error paths in the PDXC plugin's device view models leave the UI in a bad state. If the trigger-setting write throws, polling stays suspended for good, and the device stops refreshing. If enabling or disabling a device throws, the disabled state is silently flipped back and nothing is logged, so the user can't tell what went wrong. Loading parameters from a JSON file can open the file dialog from a non-UI thread, which WPF does not allow. A failure should keep polling alive, show a warning status, be logged, and the dialog should open correctly.

In SetTriggerParas I set SyncDevicesInfo.IsIsolateTimer to true so that GetDeviceValue skips polling during the trigger write. The only reset to false is the last statement of the method. If GetDaisychainCommand, _pdxcDataService.Set or SetCurrentStatusInExternalTrigger throws, that reset never runs and polling stays off for every device sharing SyncDevicesInfo. The existing comment already admits this. I could catch and swallow the exception here, but callers may depend on seeing it. Wrapping the body in try/finally, with the reset in the finally, keeps the exception moving up and still restores the flag. The branch logic stays exactly as it is: the main device with synced secondaries sends one chained ETM write, and any other device sets only its own trigger when cmd is non-empty. The sibling view model has the same method and needs the same treatment.

In the enable/disable task, the catch block inverts IsDisabled and removes MarkNo from DisableDeviceIndex. Inverting it blind from inside a background task is fragile. It assumes the toggle already happened, it hides the failure, and the exception disappears. I'll match the non-exception failure path instead: set StatusType to DeviceStatus.WARNING and log through LogHelper.Error with ex.Message, in the same "Enable execute failed" format. I'm keeping the removal from DisableDeviceIndex. Whether IsDisabled is now left out of step with the device is something I still need to check against how the non-exception failure branch handles it. The other view model gets the same catch.

For the JSON load, openFileDialog.ShowDialog() is called directly. The handler probably runs on a background thread, and showing the dialog there either throws or misbehaves. I'll marshal only the ShowDialog call through Application.Current.Dispatcher.Invoke and leave the file reading that follows on the calling thread. Invoke is synchronous, so the return value still works. The dialog object itself is created off the UI thread. That is probably fine for the Win32 dialog wrapper, but I'll confirm it. If the call can ever be made from the UI thread, Invoke just runs inline, so there's no deadlock.

Tests should check three things. First, after SetTriggerParas with a Set that throws, IsIsolateTimer is false and the exception still reaches the caller. Second, a throwing enable leaves StatusType at WARNING and removes MarkNo from DisableDeviceIndex. Third, the dialog path returns -1 when the user cancels.